Auto-play does not work right now. The auto-play manager loops over its play list to decide what to select, but nothing ever gives it that list. The result is a failure or no action as soon as auto-play runs. The manager needs to receive the sorted play order whenever a stage's data is loaded, so auto-play picks targets in the intended sequence.

Right now SetAutoPlayList only stores the raw list in autoPlayList. The play loop, though, iterates playList and skips entries that aren't selectable or alive, and no code in this class ever assigns playList. There is even a comment saying so. The loader that calls SetAutoPlayList does compute AutoPlayListSorted through AutoPlaySortManager.SortPlayList, but it does that only after handing the list to the manager, so the sorted result never reaches it.

I'd rather pass the sorted list straight into SetAutoPlayList than have the manager run the sort itself. The sort needs both the auto-play list and the display list (hdoList), and the loader already holds both. In the loader I move the sort ahead of the call and pass AutoPlayListSorted along. That stays valid as long as AutoPlayList and hdoList are already set, so the ordering comment has to be updated. Any other callers of SetAutoPlayList probably need to be checked as well. A test should confirm that after loading, the manager's playList matches the sorted list and that the play loop no longer runs into a missing list.